The plate-removal code in the cell event handler is harder to read than it should be. Its local variables named `gameObject` hide the MonoBehaviour's own `gameObject` property, so readers can't tell which object a line refers to. The parity value that picks the tile variant has the vague name `cellTemp`. The worked example in the comment above it probably does not use the board's real column count. The handler should read clearly, with names that say what each value is and a comment example that matches the board. Gameplay must not change.

When a tapped cell is a plate, the handler sets its type to normal. It computes `rowIndex * (InitGamePlay.col + 1) + colIndex + 1` and passes that value mod 2 to `CreateCell` to pick one of two tile variants. It wraps the new object in a `Cell` with its renderer off and starts the `RemovePlate` coroutine on the old cell. It then replaces the matrix slot. The platex2 branch works the same way, except that it creates a plate tile and leaves its renderer on. In both branches the new object goes into a local called `gameObject`. Inside a MonoBehaviour that local hides the inherited `gameObject` property, which is easy to misread. A later edit in that block that means the handler's own object would quietly get the new tile instead.

I'll rename both locals to `cellObj`. I'll rename `cellTemp` to `bgType`, since the value only chooses the background variant. Wrapping the property as `this.gameObject` would not fix anything, because the shadowing local would still be there. Renaming the local is the direct fix.

The comment's example is worked for 9 columns. I'll redo it for 8 columns, which is probably the board width: 1·9 + 2 + 1 = 12, which is even, so variant 0. I should still check that against the value `InitGamePlay.col` actually holds.

The formula, the mod 2, the call order and the coroutine arguments all stay the same. The old cell is still passed to `RemovePlate` before its slot is overwritten. Behaviour should not change. A useful check is that after clearing plates and double plates, tiles still alternate variants across rows and columns exactly as before, and each matrix slot holds the new cell.